The test fixture can only send a request line and headers; it has no way to send a request body. Its handler class also lacks a route that throws and a route defined on an instance method rather than a static one. So the tests cannot show that the server copes with long POST bodies, survives a handler that fails, or serves non-static routes. Without these, regressions in request reading and error handling would go unnoticed.

Today `Raw` writes the method, path, a `Host: test` header, any extra headers and a blank line, then reads until the server closes. Nothing can follow the blank line. The server reads a single `Receive` of at most 1024 bytes, so long bodies and long header blocks get cut. A handler that throws probably escapes the connection handling entirely instead of producing a reply. I want the fixture to be able to reproduce both situations.

I am adding `body` as a trailing optional parameter defaulting to "" on both `Raw` and `Get`. Every existing call keeps its meaning, and named arguments like `method:` still work. The body is appended straight after the header block's blank line. I am not computing `Content-Length` automatically. The caller passes it in `headers`, which keeps `Raw` a literal wire writer and lets a test send whatever lengths it likes. In `Get`, the tuple local currently called `body` would clash with the new parameter, so I am renaming it `reply`. Bodies go through ASCII encoding, which is fine for the filler text the tests use.

In `Misc` I am adding `Throws`, which throws `InvalidOperationException`, and `Instance`, a non-static method taking `RequestHeader` and returning a string. How the router creates an object for instance routes still needs a look. The tests should pin down four things: a 3000-byte POST with a matching `Content-Length` still returns "posted"; `/throws` yields a 500 and the server keeps answering later requests; `/instance` returns "instance"; and a header beyond the first 1024 bytes is honoured.